The person discreet search form (PersonDiskret) is behind the other person screens. Its vehicle grid still uses a general main-grid appearance, while the person master and detail grids have moved to the read-only master/detail appearances. The form also does not take part in the shared lifetime handling that lets other objects be tied to its lifetime. The form should look and behave like the rest of the person module and fit into that lifetime mechanism.

The form has a region named "IKitLifetimeHandling Implementierung", but the only thing inside it is the SearchConfig state field. The form therefore offers no way to hold lifetime guards or to attach and detach them, and probably does not satisfy the lifetime-handling contract the region name points to. I don't want a second bookkeeping scheme in this form, so I'll keep a readonly list of IKitSponsor exposed through a getter. LiveWith and LiveWithout will just delegate to KITLifetimeService with the form as owner, which needs the LifetimeServices using. How the service handles duplicate or unknown guards is up to the service, and I'd rather not second-guess it here. A test should confirm that LiveWith and LiveWithout pass the form and the guard through to the service, and that the exposed guard list is the same instance every time.

For DGVFahrzeuge, SetGridLayout currently receives GridAppearance.AllMain. The sibling person forms are switching from Blue/BlueDetail to MasterReadOnly/DetailReadOnly, so this master-style grid gets MasterReadOnly. The EditOnKeystrokeOrF2 setting right after the call stays as it is. I still need to check whether MasterReadOnly marks the grid read-only, because then the edit-mode comment and the deletion behaviour it describes deserve a second look. It is also worth searching for other AllMain uses in case that value is being phased out.